GridLayoutGroupCtrl can't be used from Lua scripts yet. Lua code can't call SetGridLayoutGroup to toggle the grid layout, and it can't read the controlled GridLayoutGroup through the Self property. UI logic written in Lua needs both, just as C# has them today.

Today the grid UI test gets the GridLayoutGroupCtrl component and calls SetGridLayoutGroup(false) and then (true) directly in C#. After each call it checks the enabled flag on the GridLayoutGroup. The binder's Bind method only registers HpBarWrap and VoiceWrap, so the Lua state knows nothing about GridLayoutGroupCtrl. A script handed that object can't call its methods or read its properties. The fix is a wrapper class for the controller, registered in LuaBinder.Bind next to the others. Probably I generate it the same way as the existing wraps rather than hand-writing a one-off.

The test should go through Lua instead of C#. I put the controller into the LuaScriptMgr as a global. Then I run a chunk that calls the colon-method with false and returns ctl.Self. I assert that the returned object is the same instance as the GameObject's GridLayoutGroup, which pins down both the method and the property getter. After that I keep the enabled checks, toggling back to true through a second DoString. That way boolean arguments and the returned object both cross the Lua boundary correctly.